When the physic editor opens its points, the wrong ones are marked active. If the cloak has no dynamic vertices yet, only the first point shows green and the rest show red, though all should start active. If it already has dynamic vertices, every point is quietly treated as active. So reopening with Return and saving with F12 loses the saved selection. The colours and the saved list should match the cloak's actual dynamic vertices.

The code fills listActivated from physic.listDynamicVertex. Then, for each index in listLinkedBone, it colours the point green if the index is in listActivated or if listActivated.Count is 0. It also adds every index to listActivated unconditionally. That causes two faults. With an empty starting list, the first point passes the Count == 0 test and is added, so the list is no longer empty and later points that are not in it turn red. With a non-empty starting list, every point is added anyway. The red points look inactive, but saving keeps them all.

I'll record once, before the loop, whether the starting list was empty, and keep it in a local `all`. That flag decides the colour, and indices are added to listActivated only when `all` is set. Then a preset is left as it was. Tests should check that a second point such as Vertex_00001 starts green when there is no preset. They should also check that Return followed by F12 on a saved preset of {0} still saves {0}. Return probably rebuilds these points, but I still need to confirm that.